Shuriken keeps its preferences in props.xml, and two cases there seem fragile. Storing a value that props.xml cannot hold should be refused cleanly, and the preferences already saved should survive. A malformed props.xml, such as one that lists the same key twice, should read as the defaults instead of breaking preference loading. Separately, closing the Settings window with its close box, rather than its buttons, should give the global hotkey back so Ctrl+Space opens the search window again. Each case should have a test.

Today the preferences round-trip test writes a hotkey and the AutoStart flag, reads them back through a fresh CorePreferences, checks both values, and checks that props.xml exists. It says nothing about a value the XML store cannot serialize. It also says nothing about a damaged file. If the reader fills a dictionary from the property elements, a second copy of a key probably throws instead of falling back. I want the backend's TrySet to return false for such a value. It must leave the file as it was, so that a fresh CorePreferences still reads Control|Alt|J. The reader should treat a file with a repeated key as unreadable and return the defaults, so HotKey comes back as Control|Space. I would rather reject the whole file than pick the first or the last copy, because a silent guess hides the damage. The test saves the file's text and restores it in a finally block, so later tests keep their state.

Settings probably unregisters the global hotkey while it is open, perhaps so it can capture a new one. It hands the hotkey back only on its buttons' paths. Closing by the close box skips that. I plan to do the restore wherever the form closes, not in each button handler. That way every route out gives the hotkey back.

The test opens Settings through ApplicationService's "Settings" command and closes the form directly. It then hides the search window, sends ctrl+space with xdotool, and asserts that the search window appears. I also need to check that the restore does not register the hotkey twice when OK or Cancel already handles it.